When the column lists are auto-filled, the end-point latitude box can pick the start latitude column, and the end-point longitude box can pick the "y" column. The end-point boxes should default to end/finish-style latitude columns and to an x-style longitude column, so users do not have to correct them every time.

The defaulting code for the end-point combos runs a chain of SelectItemByName calls, each guarded by SelectedIndex == -1. For comboLatColumn15 it tries "endlat", then "startlat", then "y". When there is no "endlat" column, the end latitude quietly takes the start latitude, which is plainly wrong. For comboLongColumn15 the last fallback is "y". That clashes with the latitude fallback of "y" and picks a latitude column as the longitude.

I'll replace "startlat" with "finishlat", another likely name for an end latitude. I'll change the longitude fallback to "x", to match the x/y convention the latitude chain already uses. Only the name strings change. The order and the -1 guards stay as they are, so an earlier match still wins. A test should pin down that a table with "startlat" but no end-latitude column leaves the end latitude unselected rather than taking "startlat". It should also check that "x" is chosen for the end longitude while "y" goes to latitude. I should probably look at how SelectItemByName matches names, since its parameter is named startingName.